When the research module manager starts up with a working internet connection, it still shows the "no internet" retry/cancel dialog. And when startup decides to close, because there is no connection or no installed fenverix product, the form keeps running the remaining startup steps after calling Close. A successful connection check should pass silently, and a failed check should stop startup right there.

In checkInternetConnection the do/while loop calls welretroController.canConnectToServer(), then always shows the MessageBox with the noInternetMessage. Only after that does the while condition look at isConnected. So even when the connection succeeds, the user sees the error dialog once. The fix is to leave the loop right after the check whenever isConnected is true. The existing condition, result == DialogResult.Retry && !isConnected, can stay as it is, and Retry still loops as before.

In the startup handler, this.Close() is called when the connection check fails or GetInstalledFsProducts() returns an empty list. Close does not end the method, so the code goes on to the next check and to performStartupActions. The same thing happens in the later branch that reports no installed fenverix software. I am adding a return after each of these Close calls. That is simpler than wrapping the rest of the method in else blocks. Tests should check that a reachable server produces no dialog, and that the cancel path never reaches performStartupActions.